The map-entry code in this protobuf serializer is hard to read. Locals that hold a dictionary entry's key and value have numbered names like str1, str2, str3, str4, str7 and str8. The names say nothing about the role of each value, and the same role gets a different name in each block. Reviewers have to trace every variable back to where it is assigned before they can tell whether field 1 or field 2 is being written or read. I want these locals named for what they hold, matching the serializers next to this one. Wire output and read results must not change at all.

Right now each dictionary entry is written as a sub-item. The key goes into field 1 and the value into field 2, and each is written only when it is neither null nor "". On read, the code starts a sub-item. It loops over field headers, sends case 1 and case 2 to ReadString, and skips anything else. Then it ends the sub-item and assigns through the indexer, collection1[...] or collection2[...], so a repeated key keeps its last value. The RemoveIdentityProperties loop continues while TryReadFieldHeader(3) succeeds, and the AddIdentityProperties loop while TryReadFieldHeader(6) succeeds. The logic is fine. What is wrong is the naming. str1 through str8 carry nothing about key versus value, and the numbering jumps between blocks, so str3 is a value in one writer block and a key in a reader block. That is exactly how someone ends up swapping field 1 and field 2 during a later edit.

The fix is a pure rename. I'll use mapKey for whatever goes to or comes from field 1, and mapValue for field 2. mapValue matches what the neighbouring serializers use for string map values, so the code reads the same across files. I could have chosen key and value, or key and val, since one sibling uses key already. But mapValue is the name the related serializers are settling on, and mapKey pairs with it naturally. Shorter names like key also risk shadowing confusion next to keyValuePair.Key. I am leaving collection1, collection2, dictionary1, dictionary2, fieldNumber2 and subItemToken alone. The problem is the key/value naming, and I'd rather keep this change tight than rename everything at once.

Scoping needs one check. Each do-loop body declares its own mapKey and mapValue, and the writer blocks declare theirs inside their own loop or sub-item scope. So two declarations of mapValue in different blocks of the same method should not collide. Still, I need to confirm no enclosing scope already declares a mapKey or mapValue, because C# rejects a local that shadows one in an enclosing scope. The defaults also matter. Both reader locals start as "" and are reset on each entry. An entry missing field 2 therefore still stores "" and not the previous entry's value, and the rename keeps that exactly.

Nothing outside this method should need to change, since these are locals. The sibling files are getting the same treatment in parallel. One of them uses stringValue for a plain string field, and another uses descriptive names for sub-message values, so each name follows what the local holds. The null-or-empty checks, the field numbers, the WireType.String headers and the indexer assignment all stay exactly as they are.

A test should pin down that behavior is unchanged. I'll round-trip a request whose RemoveIdentityProperties and AddIdentityProperties hold ordinary pairs, a pair with an empty value, and a pair with an empty key. Each should come back with the same contents. A hand-built payload with a duplicate key should end up with the last value. Ideally the test also compares the serialized bytes against a fixture captured before the rename, to show the wire format is byte-identical.